The size menu in the shield UI draws its size icons as though there were exactly five size levels, and that number is hard-coded in two places. If the item's maximum level changes, the icons stop matching the real levels. The icons should always scale against the item's actual maximum level.

The size-menu code in ManaShield.UI calls MenuIcons.SizeIcon(pick, 5) in two places. One is in the picked-size feedback, which shows MaxIcon when pick is 0. The other is in the loop that builds each entry's icon, where option equals the index and 0 means MAX. The 5 is the top of the icon's scale, so it silently duplicates the item's maximum level. If that maximum changes, a level above 5 would draw past the scale, or the top entries would no longer look full. This is the same cleanup being applied to other magic values elsewhere, such as the prefab names and physics tunables.

I will pass ManaShieldItem.MaxLevel in both calls instead of adding a local constant in the menu, so the item definition stays the single source. I still need to confirm that MaxLevel exists and is accessible from this namespace, and that it currently equals 5, so the icons do not change today. MAX at option 0 keeps using MaxIcon. A test should check that the highest size option renders as a full icon.